Many view scripts across the project, including this Forge view, carry using directives for namespaces they never reference. The clutter hides each script's real dependencies, creates false coupling between modules such as GameInterface and FunctionUnlock, and brings compiler or IDE noise. These unused imports should be cleaned up without changing behaviour.

This Forge view imports Galletor.Hunter.Framework.GameInterface.Mediator, Galletor.Hunter.Framework.GameInterface.View and Galletor.Hunter.View.FunctionUnlock. As far as I can tell, nothing in the file uses a type from those namespaces. They probably remain from earlier code that has since moved or been deleted. I only want to drop these three. The rest of the using block stays exactly as it is, including Activity, Util and the Framework ones. I am not reordering anything, so the change stays small and easy to review.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a name that would otherwise be ambiguous. I still need to check that before deleting them. The same cleanup goes into several other View files, for example Package, Attribute, Martial, Props and the other Forge scripts. The real test is that the project still compiles with no new errors or ambiguities. No runtime behaviour should change.